The split error-band control in the PID controller form doesn't fit its table cell. Its "Error band low/high" fields are clipped or crowded, so users can't see or edit both band values properly. The control should show both inputs in full, laid out cleanly in that row.

The host form places uctlSplitErrband1 in tableLayoutSplitErr at column 0, row 0. Row 1 has three labels, label54 through label56, in columns 0, 1 and 2, so the table has at least three columns. Right now the user control sits in only the first column, while its designed width is 385 pixels. That is probably much wider than one column, so the "high" textbox gets clipped. I'll make the control span three columns so it gets the full row width. I'll also shrink the control itself to 290 pixels by shortening the labels to "Band low" and "Band high" and narrowing the textboxes to 60. Setting a column span alone might still leave it cramped, and widening the columns would disturb the three-label row below it.

The span is set right after Controls.Add, alongside the control's placement in the table. A check should confirm that txtUN2errband is fully visible and editable at the form's normal size. It should also confirm that the row-1 labels keep their positions.